In several Unity scripts, every spot that clones a prefab wraps the call in an explicit GameObject cast, either `(GameObject)` or `as GameObject`. This is redundant noise that hides intent and varies in style from file to file. These clones should read cleanly and consistently, with no change in behaviour.

In MissionDressList, three places load a prefab with Resources.Load, cast that result to GameObject, then pass it to Instantiate and cast the return value to GameObject again: the player, the summon and the game-over dialog. Unity's Instantiate has a generic overload that returns the same type as its argument. Since the argument is already typed as GameObject, the outer cast does nothing. MainArena, MainScene, LoginBonus, MissionStageList and MissionList follow the same pattern, some with `as` and some with a direct cast, so I will treat all of them the same way.

I keep the cast on Resources.Load, because the non-generic Load returns Object and still needs it. Switching to Resources.Load<GameObject> would touch more lines than this cleanup calls for. Removing the outer cast should not change behaviour: the assignments and the later null checks, such as `if (ins)`, stay as they are. Compiling the project cleanly and opening each affected screen once are enough to confirm nothing moved.